The trader cannot run its file handling outside Windows. Every path for the backup, the default parameter file, snapshots, the trading-time config, logs, tick dumps and backtest reports is built with a backslash separator. On Linux or macOS each of these becomes one oddly named file instead of a file inside a folder, so loading and saving break. The paths should work the same on Windows and on other platforms. The backtest statistics export should also finish and write its report when a net position is open but no qualifying closed pairs exist. Today it fails in that case.

Today every file location in this trader class is built by plain string concatenation: `TraderID.FilePath` plus a backslash plus a name. Examples are the `.bak` backup, the `<StrategyType>_<InstrumentTitle>.param` default file, the `SnapShot` folder, `TradingTimeManager.cfg`, the `Log` folder with its `.slog`, pair, grid, position, account, order and fill logs, the tick/quote dump directories, and the `BackTest` folder with its pairs, statistics and pnl-history CSVs. On Windows this works. On a Unix-like runtime a backslash is an ordinary filename character, so `FilePath\Log` is created as a sibling file named literally that way. `File.Exists` on the backup or param file then fails, and the start-up path shows the "backup file does not exist" message. That is the root cause, and it is purely the separator.

The cleanest option would probably be `Path.Combine` everywhere. But the code builds these names in many places, often by mixing a directory with a prefix, a strategy name, a timestamp and an extension in one expression, such as `SnapShot.` plus the name plus the date plus `.bak`. Rewriting each one as a Combine call would change the shape of a lot of lines for no behavioral gain. .NET on Windows accepts forward slashes as a directory separator, so swapping `"\\"` for `"/"` keeps each expression recognisable and works on both platforms. I'll do that consistently. A half-converted codebase is worse than either state, because one side writes `Log/x` and the other looks for `Log\x`.

That consistency requirement reaches beyond this class. The snapshot button, the log-path initialisation and `.pbak` writer, the trading-time test button, the default-param check, the add-account and load-lots readers of the `.param` file, the pair-log save folder and the `GSP_log.log` append all build the same names. They need the same treatment in the same change so that readers and writers agree. I should also grep for verbatim `@"\..."` strings, since those are easy to miss when searching for `"\\"`.

Edge cases: if `FilePath` is configured with a trailing separator, paths get a doubled slash. Both platforms tolerate that. If `FilePath` itself is stored Windows-style with backslashes, this change alone won't fix it on Unix. That configuration source still needs a look. Printed messages such as the "保存数据文件" line will now show forward slashes. That is cosmetic.

Separately, `SaveBackTestLogToFile` computes `avgSpread` with `Average` over pairs whose status is `DONE_BY_DIVERGE_CONVERGE`, but only when the net lots are non-zero. `Average` on an empty sequence throws. So a backtest that ends with an open net position and no pair in that status loses the statistics and pnl-history files. Projecting to `SpreadOnAdjust` and applying `DefaultIfEmpty(0)` before averaging gives 0 in that case, which matches the existing fallback when there is no net position. The pair-closing logic elsewhere is also being changed so that in sim mode closed pairs receive the DONE statuses this report filters on. That makes the report meaningful, but it doesn't remove the empty case, for example when positions are open and nothing has closed yet.

Tests should pin down three things. First, on a non-Windows runtime, saving and then reloading the backup and default param file round-trips through real subdirectories. Second, `Log`, `SnapShot` and `BackTest` are created as directories, and their files land inside them. Third, a backtest with a non-zero net position and no qualifying closed pairs still writes `.statistics.csv` with an average spread of 0 instead of throwing.